When a hub sends a reading for a device instance that the form has no box for, the serial parser gets stuck. It reads "TAG" but then finds no tag it recognises, and after that every following block is lost. Readings for instances the form does not handle should be skipped, and the blocks that come after them should still be parsed and delivered.

The parser in ELNODOR.Data reads "TAG" and then tries to match a known tag. If nothing matches, tagFound stays false and scanType is left as it was, so the scanner never looks for the next "TAG". Everything after that point is dropped. A second cause probably sits in how the parser resets after delivering a block to dataSrc.NewData: it sets devID and devInstance to 0. Zero could be taken for a real id or instance, so I will use -1 to mean "no device yet". When no tag matches, I will set scanType to scanTypeEnum.none and call DataReceived(null, null) again. That rescans whatever is still buffered for the next "TAG", rather than waiting for more bytes that may already be sitting there. I prefer this to mapping every unknown instance onto some box, because the parser should not need to know which instances the form contains.

In the test I will run the hub rig with two readings: one for instance 2, which the hot box handles, and one for instance 4, which the form lacks. I will count ColumnChanged events on the hot box's Flow column. After the first values arrive and the cold box is still empty, the test should confirm that more Flow updates keep arriving. That shows blocks after the unknown instance are still parsed.